When the ball is wide of the posts (|Y| above 1.2) and the goalie is facing forward but standing farther out than the ±0.7 holding spot (and more than 0.2 m from it), it sidesteps toward the ball's Y. That walks it even farther from the goal mouth. It should step back to ±0.7 instead. A goalie starting nearer the centre should keep stepping toward the ball as it does now. Leaving the goal open on wide balls is a real weakness in defence.

In the branch where Orientation2 is within 0.4 of zero, a ball with Y above 1.2 works like this. If the goalie is within 0.2 of Y = 0.7, it issues an IK with its current X and Y and "true", which holds it there. Otherwise it issues an IK toward the ball's Y with "false", whether the goalie is above 0.7 or below it. The Y below -1.2 branch mirrors this around -0.7. From inside the band, heading toward the ball's Y passes 0.7, so the goalie reaches the holding zone. From outside the band, the same target leads away from it. The goalie never gets within 0.2 of ±0.7 and keeps drifting wide with the ball.

The fix is to aim the outer sub-branch at the holding spot itself: 0.7 when Position.Y is above 0.7, and -0.7 when it is below -0.7. I keep X, the "9" argument and the "false" flag as they are, and I leave the inner sub-branches aiming at the ball's Y. I don't reuse the "true" hold call here, because the goalie still has to move. The existing 0.2 window then takes over once it arrives, so there is no new threshold. I'll update the comment to describe both cases.

Edge cases: a Position.Y of exactly ±0.7 always falls into the hold branch, because the distance is zero. The centre branch for |Y| below 1.2 is not affected. A test should check three things. A goalie at Y = 1.0 with the ball at Y = 2 targets 0.7. A goalie at Y = 0.2 with the same ball targets Y = 2. The mirrored cases on the negative side do the same.